Treasure generation for adventures breaks when an adventure refers to a treasure key that has no matching treasure data. Both the static adventure reward lookup and the per-object adventure treasure path pass the missing data straight on, so an unknown key crashes instead of yielding nothing. Relic creation has the same weakness: if the factory fails to make a relic and the Sim is a historical hoarder, the code still applies the hoarder bonus to a nonexistent object. Treasure-info validation also overlooks a mismatch between smelted metal types and their weights. Unknown keys should give an empty reward, and all of these cases should be handled without errors.

Today GetTreasureForAdventures handles a null or empty key by returning an empty list with an empty reward name. For any other key it calls GetTreasureInfo(treasureKey, null) and hands the result straight to PickTreasureFromTreasureInfo. The doc comment already says that an unknown key gives a null TreasureInfo, which then gets dereferenced. The adventure branch in the per-object picking code does the same with mAdventureTreasureInfoKey, and a comment there notes that, unlike the standard path, it does not check for null.

The fix is to guard both call sites. When treasureInfo is null, GetTreasureForAdventures should return the list and name it already set up, which are empty, so a missing key looks exactly like a null or empty one. That keeps callers simple, because they already cope with an empty list. In the per-object path I still set mAdventureTreasureInfoKey to null after a miss. Otherwise a bad key would stay on the object and fail the same way every time. pickedTreasure keeps whatever default it had before the branch, probably null. I should check that callers of that path accept a null result, since the normal path presumably can return null too. I could instead make PickTreasureFromTreasureInfo accept null, but that hides the problem inside a shared routine and would need a meaningful default for its out parameter. Checking at the call site is narrower and matches how the standard path is described.

The three relic helpers each loop over the multiplier, call factory.CreateCollectableRelic or factory.CreateTrashRelic, and for a historical hoarder cast the result to IRelic and call ApplyHistoricalHoarderBonus. If the factory returns null, that cast-and-call throws. Adding createdObject != null to the front of each condition skips the bonus for a failed creation. I need to look at what each loop does with createdObject after that, such as adding it to a list or inventory, and whether that code also needs a null check. I am only changing the bonus condition here.

Validation in the treasure info compares each type list's count with its weight list's count for gems, collectible relics and others, but not for mSmeltedMetalTypes against mSmeltedMetalTypeWeights. A mismatch there would probably cause an index error later during weighted picking. I will add the same count comparison next to the gem check so that such data is marked invalid.

Edge cases: an empty key and an unknown key should now behave the same for adventures. A multiplier of zero never enters the relic loops, so nothing changes there. A non-hoarder or a null Sim already skipped the bonus. I will update the doc comment on GetTreasureForAdventures and the comment in the adventure branch to describe the new behaviour.

Tests should cover the following. GetTreasureForAdventures with an unregistered key returns an empty list and an empty localizedRewardName without throwing. The object adventure path with an unknown key returns no treasure and leaves mAdventureTreasureInfoKey cleared. A relic factory stub that returns null for a hoarder Sim does not throw. A treasure info whose smelted metal type and weight counts differ fails validation.